The data-context members on the interest calculator's shared context still carry the QUAMERA prefix: QUAMERAPenEstPayCorp, QUAMERAPenEstPayInd, QUAMERAModule, QUAMERAPenFTFP and the others. These members are being renamed to a DMI prefix across the project. The estimated-payment penalty code that posts or rejects Schedule A / A-I changes has to refer to the new names. Otherwise it no longer builds against the renamed context, and saving or cancelling estimated tax penalty edits stops working.

In this file, for penalty 101001 the code checks PenEstCorpSchedA on the corporate estimated-payment dataset. For every other penalty number it checks PenEstIndSchedAI on the individual dataset. The save path calls _sasp.PostChangesToCalc when there are pending changes or when _IC.EstimatedPaymentParts124._epss.ExceptionOverride is set. The cancel path calls RejectChanges on the same table when GetChanges returns something. All six references go through the QUAMERA-prefixed members, through _sasp.IC in one path and _IC in the other. Those members are being renamed to DMIPenEstPayCorp and DMIPenEstPayInd on the context, so these references have to follow.

I'm only swapping the member names. The branch on _penNo, the null checks and the ExceptionOverride condition stay exactly as they are, so behaviour should not change. Other files do the same for DMIModule and DMIPenFTFP, and for the CreateDMIFileExport class. User-facing strings such as the .QUAMERA file extension and the QUAMERACustomMessageBox type are left alone. It is still worth searching for any leftover QUAMERAPenEst references, including in designer or binding code, since they would either fail to compile or bind silently to nothing. A test should save and then cancel edits for both a 101001 corporate case and an individual case, and confirm that changes are posted or rejected as before.